The Redline view model marshals session changes by going straight to Application.Current.Dispatcher. This ties it to a running WPF Application, so it cannot be exercised in unit tests or hosts where Application.Current is null. Session changes should reach the UI thread without that dependency.

Right now OnSessionChanged and the session-manager callback both call Application.Current.Dispatcher.Invoke with DispatcherPriority.Normal: one to run SetApplicationTitle, the other to assign this.Session. The comment in the callback says the manager may raise the event off the UI thread, so the marshalling itself has to stay. The trouble is that reaching through Application.Current fails whenever no Application object exists, for example in a test runner. I want to send both calls through an Invoke(priority, action) helper on the view model or its base class. That gives one place to pick the dispatcher, or to run the action directly when there is none. The other files involved probably hold that helper, and I still need to check that it has a DispatcherPriority overload.

The ExceptionReporting using appears to be unused now, so I drop it while I am here. A test should construct the view model without an Application and raise a session change, including a null session. It should then check that Session is set and that the title update runs.